Remove the mechanism in `SaladGame` for queuing actions from other threads to run on the game thread at the start of the next update. Nothing needs it any more, and it adds a per-frame queue drain and an `Update` override that the game class no longer needs to carry.

Right now `SaladGame` holds a `ConcurrentQueue<Action>` named `gameThreadJobs`, fills it through the public `DispatchOnGameThread`, and overrides `Update` so that every frame it dequeues and runs each job before calling `base.Update`. That override exists only for this queue. The plan is to delete the field, the method, and the override together. Then `Update` falls back to the base implementation, which is the same as the override minus the drain. Keeping the method but making it run jobs straight away is not an option, because callers would assume it is safe to use off-thread when it would not be.

Because `DispatchOnGameThread` is public, I still need to search the whole project for callers and either remove them or give them another path. If nothing else in the file uses `ConcurrentQueue`, the `System.Collections.Concurrent` using probably becomes dead. To confirm the change, a build should succeed and a normal game loop should still update components as it did before.